Saving a guild battle defence formation sends only the list of soldiers to the server. It does not send which formation tab the player had selected when saving, so the server cannot know the chosen tab. The save request should carry that tab along with the lineup. The rest of the flow must still hold. A lineup with fewer than five soldiers is refused with the usual message and nothing is sent. A successful save closes the formation window and refreshes the guild battle info. The ready screen then shows the player as joined, with the updated member count.

Today `SendGuildBattleDefFormationSave` in `CServerClient` builds a `C2G_GUILD_BATTLE_DEFENCE_SETTING_REQ` from `Formation(Common.eFormationSlot.GuildBattleDef)` and sends only that. The request type has a single field, `SoldierPKList` at proto member 1. The formation screen has tabs, and the soldier data manager already tracks the selected one through `GetFormationTap(slot)`, but that choice is never sent. The server therefore gets the lineup without the tab it was picked under.

My fix is to add an `int Tab` to the request as proto member 2. Using a new member number keeps the existing field's encoding unchanged. At send time I fill it from `GetFormationTap(Common.eFormationSlot.GuildBattleDef)`, cast to int. I considered passing the tab down from the formation window when the save button is pressed. Reading it from the soldier data manager is better because that is where the tab state already lives, and the send method already reads the formation from the same place. The value has to be read at the moment of sending, so switching tabs just before saving is reflected. Anything else that depends on the selected tab, for example the ready screen or the formation window, still needs a look. I don't want a second copy of the tab state drifting out of sync.

There are edge cases to cover. A defence lineup with empty slots stores 0 in those positions. I expect the send to keep the full slot array, so the test should compare only the non-zero entries rather than assume a compacted list. The five-soldier rule is enforced client-side before any request goes out. Four filled slots must produce the popup text from string 2654 and must not send `C2G_GUILD_BATTLE_DEFENCE_SETTING_REQ`. I also want the join mark to start hidden when `GuildBattleJoinMember` is 0, so that the later flip to shown actually proves something.

The test in `GuildBattleTests` should walk the whole path. It opens the town, seeds five soldiers with code 5001, and fills four defence slots. It answers the info request with no join, then clicks Btn_Formation and steps until `CGUIGuildBattleFormationDefence` is open. Saving at this point must be refused with no packet sent. After filling the fifth slot it clicks Btn_Tap1 and saves again. The sent packet must then carry pks 11 to 15 and a `Tab` equal to `(int)eFormationTab.Defence`.

Finally the test covers the answer path. Answering `C2G_GUILD_BATTLE_DEFENCE_SETTING_ACK` should close the formation window and trigger a new `C2G_GUILD_BATTLE_INFO_REQ`. Answering that with `GuildBattleInfo = 1` and `GuildBattleJoinMember = 1` should show Join_Mark on `CNGUIGuildBattleReadyUI`, and the member value text should read "1/2". This checks that the tab reaches the wire and that the save round-trip still updates the ready screen.